In the Impossible game mode, several local variables are named with the `m_` prefix: the spawned platform at start, the PlatformObject component of the next platform, and the random gap. The project uses that prefix for member fields such as `m_currentPlatformWidth`, `m_currentPlatformIndex` and `m_impossibleModeModulo`. Mixing the two makes it hard to tell what is per-call state and what persists on the object, and it invites mistakes when someone edits this code later. The locals should follow the plain naming used for locals elsewhere. Behaviour must stay exactly the same.

In the Impossible mode's setup, the result of `SpawnPlatforms(true)` is stored in a local called `m_platform` and then assigned to `GameScene.instance.m_currentPlatform`. In the platform-spawning method, the `PlatformObject` component of `nextRegisterObject` goes into a local `m_platformObject`. That local is used to set `currentNumber`, to check `isHeightLock`, to read `defaultHeight`, and later to call `CheckForOverlap()`. In the same method, `m_gap` holds a random offset whose range depends on `currentScore` modulo `m_impossibleModeModulo` and its offsets. All three names look like fields, but they live only for one call. The real fields in this class sit right next to them and share the prefix, so the code reads as if it changes object state when it doesn't.

The fix is a rename: `platform`, `platformObject` and `gap`. I'm not turning them into fields to match their names. Nothing reads them across calls, and keeping them local avoids stale state. I'm also not adding a different prefix, because the plain names are clear.

Each rename has to cover every use inside its scope, or the file won't compile. For `m_platformObject` that means the height-lock block and the `CheckForOverlap()` call inside the later conditional. For `m_gap` it means all four branches and the position assignment. I also need to be sure no field named `platform`, `platformObject` or `gap` exists on this class or on `GameMode`. Such a field would be silently shadowed; that still needs a look. The same cleanup applies to the matching locals in the Inferno and City modes and the dead-duck local in the Shoot mode, so I'll do those together for consistency.

No behaviour changes. The random ranges, the modulo conditions, the positioning and the assignments to `GameScene.instance` all stay as they are. A test, if any, only needs to confirm that the project compiles. Beyond that, starting Impossible mode should still place the bottle at the spawn area, and platforms should still get their index, height lock and gap as before.